In FriendListManager, some local variable names say the opposite of what the variables hold. One flag is named as if it means "this is me" but is true when the friend is someone else, and a comment has to warn about it. A timestamp measured in seconds is named as if it held ticks. Readers misread the send-request logic and cooldown. Rename them so the names match their meaning, with no change in behaviour.

In GetFriendDataForId the flag isMyself is set to friendData.Uid != the logged-in user. So it is true when the friend is not the player, and a comment exists only to say so. The canSend expression uses it correctly, but anyone reading "isMyself && canSend && UseRequests" would think sending to yourself is allowed. Renaming it to isNotMyself makes the condition read the way it works, and the warning comment can go. In SendRequest, currentTicks is really (long)TotalSeconds since 1970 (from DateTime.Now, not UtcNow), and it is stored under TIMESTAMP_KEY. The cooldown check probably reads it back as seconds, so I'm calling it currentSeconds. I'm not changing what gets stored.

I considered turning the comparison around to == and negating it where it's used, but a plain rename changes no logic and keeps the risk at zero. Both are local variables, so nothing outside the methods needs updating. The related changes in other files are the same sort of cleanup. A test, if written, should check that CanSend stays false for the logged-in user's own uid and that the stored timestamp is still in seconds.